The segment enum is moving to one naming scheme across the project: cash, F&O, currency and commodity segments are named per exchange, such as NSECash, BSECash, NSECurr, MCXCurr, MCXComm and NCDEXComm. The bulk order form still refers to the older scattered names (bseEQ, nseEQ, cdsFO, cdsCD, mcx, mcxFO, mcxCDS, ncdex). It needs to use the unified names while behaving as before. That covers disclosed-quantity locking and limits, scrip preselection when loading an order, token lookup, and the finer tick check for currency, so bulk orders stay consistent with the other order and watch forms.

This form branches on ExchSegment in several places. It locks the disclosed-quantity box for F&O, currency F&O and MCX. It preselects a BSE or NSE scrip when loading an order row. It picks how to resolve a token for MCX currency and NCDEX underlyings. It sets a 25% or 20% disclosed-quantity floor for currency and MCX F&O. It also raises the price multiplier to 10000 for currency so that a 0.0025 tick scales to 25 instead of CLng(0.25) = 0, which would make the Mod divide by zero. All of these use the old member names. The other order forms are switching to the unified names, so this one has to follow.

The mapping I'm using is the same one the sibling forms use. bseEQ becomes BSECash and nseEQ becomes NSECash. cdsFO and cdsCD both become NSECurr. mcx and mcxFO both become MCXComm, mcxCDS becomes MCXCurr, and ncdex becomes NCDEXComm. nseFO can stay as written. VB is case-insensitive, so it already resolves to the NSEFO member the other forms compare against. NMCDS is also left alone here. I should check that it still exists in the enum under that name, because I'm not touching that branch.

Because two old currency names collapse into NSECurr, the multiplier condition turns into a comparison of NSECurr with itself. That is redundant but harmless, and the order form's disclosed-quantity checks end up with the same duplication. The important part is that every currency segment still gets the 10000 multiplier. Otherwise the divide-by-zero described in the comment comes back. The same collapse hits mcx and mcxFO. Before, only mcx was in the read-only and disabled set. Now MCXComm is in it, and the 20% disclosed floor sits inside "If xtbDiscQty.Enabled". That means the 20% branch is probably unreachable for MCXComm, just as the 25% currency branch already was, since cdsFO was locked before too. I want to confirm with whoever owns the disclosed-quantity rules that locking MCX commodity entirely matches the intended behaviour. I won't assume it silently.

I'm not changing the comparisons into a Select Case or a lookup table. The rest of the code uses inline equality checks, the siblings are being renamed in place, and keeping the structure identical makes the rename easy to review against them. The comment above the disclosed-quantity block still names the segments as nseFO, cdsFO and mcx. It should be reworded to match the new names so it doesn't mislead.

Other places that still need a look include anything that persists or parses segment values by enum name. The order form compares cmbExch.Text to ExchSegment members' ToString, so the combo text has to match the new names. Any saved bulk-order files or settings that store segments as names rather than numbers would also break. The numeric values behind the renamed members should be checked too, so stored [OR].Segment values still map correctly.

A test should pin down several things. NSEFO, NSECurr and MCXComm each leave the disclosed-quantity box read-only and disabled, while NSECash and BSECash leave it editable. Loading an order row for BSECash selects the scrip in tscBSEScrips, and for NSECash in tscNSEScrips. An NSECurr price on a 0.0025 tick passes the tick check without throwing. Token lookup for MCXCurr and for the ICEX underlying path (NCDEXComm) still returns the same tokens as before.